The tutorial tests fake too much in two places. In the gacha step, the test builds a bare result hierarchy by hand, with the list display switched off. It never draws through the real book, counter and card screens. In the boss fight's skill step, the mate simply says "tap the hero", but the tutorial should point at the hero whose turn it is. The tests should drive the real gacha performance end to end and check the hero-pointing screen, so that regressions in these flows are caught and not hidden by stubs.

Right now the gacha tutorial test registers two mate steps, "Drawing" and "Look". It waits for "Look", checks `gachaCharaList` in the data container, and then calls `ShowGachaResult`. That helper hand-assembles GachaBookSelect, GachaPerformance and GachaCharaList with a disabled `GachaCharaListDisp` and a single fake "Character:2". It only proves that `TutorialGacha` finds a back button and hides `gotoTopButton`. The book, the number counter, the per-card detail popups and the real list layout never run. I want the content to be "Drawing" followed by a game-screen step. That step's `TransitionButton` opens `ShopScreens.GachaBookSelect` and then `ShopScreens.GachaPerformance`, and `ShopScreens.RegisterGachaResult` supplies the real screens, so the tutorial uses the same flow a player sees.

Reusing the shop tests' helpers is better than extending the stub. A richer stub would still be my guess at the hierarchy, and a disabled display hides exactly the bugs I care about. The real detail display probably reads more character fields than the list does. So `Chara` has to provide `image2`, `job_image` and `sound4` as well, or loading sprites and voices for the drawn cards will likely fail.

The test should pin down several things. Clicking Performance/Book starts the counter. The fifth digit's sprite is index 2 in the component's `numberImage`, which puts the count in the two hundreds for these first characters. The cards are dealt in id order (Becky, Ado, Alice) even though the list answer arrives out of order, and each new character opens a `GachCharacterDisp` (the odd spelling is the real object name) until its back button is clicked. Afterwards the list holds the three names at Index:3 to Index:5, `gotoTopButton` is inactive, and the back button's PathList is the tutorial dummy. Left alone, the tutorial itself leaves via that button, reaches GuideContent, and `tutorialProgress` is 2. I must wait for `TransitionManager` to stop transitioning before each click, otherwise clicks land mid-transition.

For the boss phase, the "Tap the hero" mate step becomes a tutorial-screen step with the LeadPointChara pointing screen. The step after the faces becomes a mate "Tap it" instead of an update. That screen needs a `TutorialBossPhaseGetActive` whose `characters` holds four "Chara" children at x = -405, -135, 135 and 405. With the first hero active, the test expects the black mask's Right part at (-305, 300, 0) and Left at (-505, 300, 0). The hole should sit around the first hero, which replaces the old `nextChara == 0` assertion. I run two frames after the screen appears, because the positioning probably settles over a frame or so. I also assert that the pointing screen is gone once the popup opens and the mate says "Tap it".

To build that second screen, I generalise `RegisterLeadPoint` instead of copying it. It takes a path that defaults to LeadPointScreen and names the prefab from the file name. An optional build callback adds extra parts before registration. Existing callers keep working unchanged.

`ShowGachaResult` goes away since nothing uses it. The remaining asserts, including `EngineHost.Exceptions` being empty, stay as the final guard that the real screens ran cleanly.